Setting single-ended or differential input mode on a 7017Z-type analog input module does nothing when the module sits in a slot instead of being addressed on its own. Set17ZSingleEnded never builds or sends the slot form of the command, so slot modules are silently left in their old mode, both online and in offline configuration. The call should produce the slot-qualified command (for example "@30S2S1" for address 0x30, slot 2, single-ended), store it in the offline list and send it live like the standalone case, and report success or failure the same way.

In the AUTO/DCON branch, the whole body sits inside an outer check on io.module.moduleType == -1. Inside it, the command string is chosen by the very same check. Its else arm builds "@{addr}S{slot}S{mode}" from io.slotLocate, but it can never run, because the outer condition already guarantees moduleType is -1. Any module with another moduleType skips everything. No command is built, p.cmd is not set, nothing goes into the offline command list, doDCONCmd is never called, and the function just returns whatever code held before the switch. So a slot-based module is never switched between single-ended and differential.

The fix is to drop the outer guard and let the one remaining moduleType check pick the command format. Everything after that step does not depend on the format: setting p.cmd, writing to the offline list under "SINGLEENDED_DIFFERENTIAL", the live doDCONCmd call when not offline, and the reply check. So it should all run for both kinds of module. I could instead keep the outer check and copy the sending logic into a separate slot branch, but that doubles the offline-list and reply handling for no gain. The inner check already shows the intended split. Hoisting cmd and cmdHex to the top of the case follows from this, since both are used after the if/else.

Edge cases to think through. The offline list entry uses cmd.Substring(3), dropping the lead '@' and the two address hex digits. For the slot form that leaves "S2S1", which keeps the slot, so that slicing still holds. The offline-list path only runs when hasOfflineCmdList is set and the module is not remote8K. When offline, code comes either from that SetCmd result or from its earlier value. When online, the live send overwrites it. On success the reply is read through cmdHex[0] and must start with '!'. In the offline case cmdHex comes from SetCmd, so the slot form only reports 0 if SetCmd fills cmdHex the way it does for the standalone form. I should check that io.SetCmd handles the longer slot setting string the same way. The 300 ms sleep after a failure stays as it is for both forms.

Other callers and similar setters probably share this nested-check pattern. It is worth a quick look at the neighbouring protocol functions for the same duplicated moduleType test, but this task is limited to the single-ended setter. Nothing outside this function needs to change, since its signature and the meaning of the returned code stay the same.

A test should cover the slot case offline so no hardware is needed. Build a 7017Z at address 0x30, set its moduleType to a local slot type, slotLocate to 2, mark it offline, and run CheckProtocolSupport. Then call Set17ZSingleEnded with mode 1 and assert it returns 0 and that p.cmd is exactly "@30S2S1". That checks both that the slot format is built and that the offline path completes without error. The existing standalone behaviour should keep producing "@30S1"-style commands, and current tests for it ought to keep passing.